Several members of the main form carry names that say something other than what they do, which makes the bottom scan setup code hard to follow and easy to misuse. The exposure helper talks about "step count", "ratio" and "fps" when it really turns belt speed and resolution into a maximum exposure. The wait-dialog callback is named as if it processed devices. The manual-gap helper is named after debug data and reads a flag called IsClosing. I want these names to describe their real purpose, with behaviour left exactly as it is today.

Right now `ComputeStepCount(ratio, fps)` returns `DefaultMaxExposure_us` when the first argument is zero or below. Otherwise it returns the rounded `1000.0 / fps / ratio`. Its summary talks about frame rates and step counts, but the default it falls back to is an exposure in microseconds, and the example of 50 and 0.5 giving 40 fits a resolution in dots per mm and a belt speed in m/s. So the first argument is the belt speed and the second is the resolution. I am renaming it `ComputeMaximumExposure(beltSpeed_mps, resolution_dpmm)` and keeping the parameter order. The guarded argument stays first, so call sites keep their argument positions and the formula is untouched. Reordering the parameters to match the formula would read more naturally, but every caller would then silently swap meaning. Adding a guard on resolution would change behaviour, and this pass is only about names.

`ProcessAllDevices` creates a new `WaitingDialog` and subscribes each document to it. `OnWaitDialogClosed` posts it through `UiContext` after the old dialog closes. `RenewWaitDialog` says that. The `ShowWaitingDialog` summary points at the old name, so I update it. Both methods take a `SendOrPostCallback`-style argument, which is state, not a sender, so I call it `state`. `ApplyIncludeDebugData` only calls `SetUsingManualGap` with the flag that the G key toggles, and that flag is really "use manual gap", not "is closing". So the method becomes `ApplyManualGapSetting` and the field becomes `UseManualGap`.

The renames reach into the other partial files. That means the `UiContext.Post` call, the field declarations, and the key handler that flips the flag and sets `HelpLink.Visible`. Every caller of the exposure helper still needs a look, to confirm it passes belt speed first and resolution second. I am also tidying the `object a, EventArgs b` handler signatures and the related members (`GrabFailed`, `CurrentExposure`, `CurrentGain`, `CalibrationValueCache`, `SanitizeFileName`) in the same spirit.

A test should pin the exposure helper's arithmetic under the new names. A belt speed of 0.5 with a resolution of 50 gives 40. A speed of zero and a negative speed each return `DefaultMaxExposure_us`. Rounding of non-integral results should match before and after. Beyond that, the build succeeding is the main check, since the rest is renaming.